The code in getButtonOver that finds which button sits under the mouse is cluttered. It uses a temporary holder variable that it assigns and then returns straight away. I want it simplified, with no change in behaviour, so the hit-testing loop is easier to read and maintain.

getButtonOver in the TorroNor namespace turns absPos into an absolute position by adding the containingBox offset. It then walks the visible displayChildren. When a child is a button, it builds a Rect from absPos plus the button's containingBox and checks whether that rect contains mousePos. Otherwise it recurses through child.getButtonOver. In both branches the match is copied into a local, buttonToPress, which is returned on the next line. That local is declared outside the loop and used nowhere else, so it only adds noise. Returning button directly in both places makes the two exit paths obvious and drops the unused declaration.

I'm not touching the rect maths, the isVisible check or the order in which children are tested. The first hit still wins, and a null from the recursive call still makes the loop go on. A test should pin down exactly that: the same button comes back for overlapping and nested children, and a click that hits nothing behaves as before. The related edits in other files probably need a separate look.